The Base64 helpers in Globales.Helpers assign each result to a local named returnValue and then immediately return it. This redundant pattern clutters the code. The helpers should return their results directly, with unchanged behavior, in line with a broader cleanup of this pattern elsewhere.

Right now the encode helper turns the input into ASCII bytes and converts them with Convert.ToBase64String. DecodeFrom64 first swaps a null or empty input for string.Empty, then calls Convert.FromBase64String and reads the bytes back with Encoding.ASCII.GetString. In both, the final value goes into a local returnValue that is only returned and never used otherwise. The variable adds nothing. It is the same "assign then return" shape I'm removing in the grid export helper, the UTF-8 conversion helpers and the repository getters.

I'll keep the byte-array locals, because their multi-line layout reads fine. I'll only fold the last assignment into the return. The ASCII encoding, the null/empty guard and any exceptions from malformed Base64 all stay exactly as they are. A round-trip test should confirm that encoding then decoding an ASCII string gives it back, and that a null or empty input to DecodeFrom64 still returns an empty string.